The report registration form with a grid has no test for operators who may include records but not alter them. If such an operator starts a new record and closes the editor, they should be asked before the unsaved record is dropped. Cancelling should keep the editor open, and saving should store the record as new. This guard should stay in place.

The existing tests around frmRelatoriosNew cover the editor flow, but not this permission mix: _Incluir, _Excluir and _Imprimir true with _Alterar false. It is easy to treat "no right to alter" as "nothing to confirm" and silently discard the pending record on close. I only want to pin the behaviour with a test here. Whether the form already asks in this case needs a check while writing it. Nothing else should have to change for the test.

The test seeds one existing record with Grava("Processos", false) and opens the form under a DialogWatcher that answers Cancel. It clicks "novoTs" and fills txtNome and txtVisao. I count d.Textos before pressing btnFecharEditor, then assert exactly one more prompt appeared, so earlier dialogs don't affect the result. After that I check that pnlEditor is still visible. Finally I press btnSalvar and assert that Linhas("") holds both names in order, Processos then Exames. That proves the record was inserted as a new one and did not overwrite the existing record, which an operator without alter rights must not change.